The parameter name `statItem` in the `ChangeStat` helper suggests it takes some kind of item or object. It is really a plain float value on a 0–100 scale. Please rename it so the signature reads clearly to anyone maintaining stat logic. Behaviour must stay exactly the same.

`ChangeStat` takes a float and a change amount. It first raises a negative value to 0, then adds the change and clamps the result to the 0–100f range. The doc comment describes it as a stored value with examples like 90 + 25 giving 100 and -5 + 10 giving 10. The parameter is called `statItem`, which hints at an inventory item or wrapper object rather than a raw number. That misleads readers. I'll rename it to `stat` everywhere inside the method body and change nothing else.

The method is protected, but callers pass arguments by position, probably never by name, so the rename should not break them. A quick search for named-argument usage of `statItem` is still worth doing. The clamping order, including the early clamp of negative input, stays identical. Any existing test of the doc-comment examples should pass unchanged, and no new test is needed.